When the device sends a command reply and an unsolicited event such as a firmware update progress line in the same read, the event is lost. This happens after both simple and composite replies, so FirmwareUpdateProgress silently skips values. Every event in a read should be raised, whether or not a command is pending, including events that arrive after a reply.

In the line loop of ManagedObnoZaDevice's data processing, a simple factory that takes its matching line is cleared, and then the method returns. A composite factory that turns out to be Completed is also cleared and the method returns. In both cases every remaining line in the chunk is dropped. That covers "OK" followed by "+evn:FU,10%", and a file-list reply whose trailing line arrives in the same read. I am changing both returns to continue. Clearing the factory still has to happen first, so that later lines take the no-command-pending path, which offers them to the event factories. For the composite case, the line that revealed completion is still not processed by the composite, and that stays true. I also need to update the comments that describe this behaviour.

To test it, I will extend the existing test with a ReadFeeder whose Send override feeds back a preset reply. The test should check that an event following a simple reply is raised, that a completed composite reply does not swallow anything, and that events fed afterwards still arrive in order, with progress ending as 0.9, 1.0, 0.1, 0.2, 0.3.